The mail manager no longer builds against the rest of the client. The network client library now lives under a different namespace, and the window-message types were renamed across the project (window open/close, fate hero selection and ref-data loading have already moved). The mail manager still uses the old namespace and the old mail-list message. The mail cache must load and update exactly as it does now. Every mail change (load, add, delete, pick-up, Facebook energy) must still notify the windows and red-dot counters that track mail under the new message naming.

Today the mail manager imports VellaTroClient for NetworkPacket and the session. Its handlers rebuild or patch mailInfoList, which is keyed by sId. Each handler then broadcasts WinMsgType.MailInfoGetList: the full load, add, custom add, delete, update, pick-all, and the two Facebook energy handlers. The load handler walks loadMailList.mailList as MailInfo.data and wraps each entry in the client-side MailInfo class.

Two shared renames break this. The networking code is now in CrystalNetClient; the new DailyRefreshValueMgr and TaskMgr already import it, and so does ClientVersionMgr. The window messages have also moved to descriptive names such as WindowOpen, WindowClose, UpdateFateHero and ProcessLoad_Refdata. The new managers announce changes with count-style messages like UpdateTaskCount. For mail, the matching name is UpdateMailCount, and every place that sent MailInfoGetList switches to it. The handlers only refresh a cache, and listeners are probably recounting unread or claimable mail, so that name fits how the message is used.

Switching the using directive to CrystalNetClient brings more names into scope next to core. I add a ProtoEnum alias that points at core.ProtoEnum so any bare ProtoEnum reference in this file keeps resolving to the core enum. Another changed file in the set adds the same alias, which suggests the clash is expected with this import. In the load loop I write core.MailInfo.data in full. The loop already builds a client-side MailInfo from each element, and naming the proto type by namespace removes any doubt about which MailInfo is meant. I considered dropping `using core` instead, but the file probably needs other core types, so narrow qualification is less risky.

The handler behaviour itself should not move. The load handler still clears the cache before refilling it. OnAddCustomMail still calls Add, so an sId that is already cached still throws. The delete path still null-checks before comparing the title to "First Recharge Pack". Pick-all still sends MailPickAll with the reward info before the list refresh message. Only the message identifier after each of those steps changes.

Beyond this file, the WinMsgType enum must define UpdateMailCount in place of MailInfoGetList. Every window or red-dot handler that subscribed to MailInfoGetList must move to the new name, or it will fail to build. That needs a look across the UI code, and I should search for any remaining uses of VellaTroClient at the same time.

Tests should confirm that each of the eight handlers sends UpdateMailCount exactly once after it updates the cache. They should check that a full load replaces the previous contents, and that pick-all still sends MailPickAll before the count update. A subscriber test should show that mail count listeners react to add and delete events.